The test scenes cannot yet drive the walking and pickup tests. The hero's movement has no step sounds to play, and every board tile has the same type, so nothing can check that footsteps match the ground. A coin is built as one bare object, not the way the game builds one: a holder that stays on the board with a paid item that flies off when taken. The key is built with its Loot pointing at itself, which hides how Loot behaves when that field is left empty. The scenes should mirror the real setup so these behaviours can be tested.

Right now the scene builder makes a coin as a single object named "Coin", with Item, MoneyItem and a Loot whose item field points back at the coin. It returns that object. The hero gets a MovementManager with no audio clips, and it starts disabled. The level boards only mark some tiles as blocked and never set a tile type. That leaves the walk test nothing to check when it asserts step sounds per surface, such as grass then wood. It also leaves no ItemFX path to exercise when a coin is collected.

I'll make the coin a holder GameObject named "Coin" at the same spot, with a child "Gold" that carries Item, MoneyItem, ItemFX (wired to the MoneyItem) and Loot. The holder is what the scene returns, so GameObject.Find("Coin") still resolves. For the hero, I give MovementManager one named AudioClip each for grass, rock, wood, sand and the default. The tests can then read the played clip names off the AudioSource. The manager stays disabled at start as before. On the level board, each tile gets GRASS if its z position is 0 and SAND otherwise, and tile (2,0) becomes WOOD. A tap to (2,0) should then sound grass, grass, wood.

The key's Loot no longer sets item. This only works because Loot now reads everything from realItem: which Item to deactivate, the MoneyItem for the score, and the Item handed to startEffects. Before, it dereferenced item before any null check. The key scene is what pins that down, and realItem probably falls back to the Loot's own object. The coin's Loot still sets item to the child, so both paths are covered. The tests should check that the key ends up in the Backpack and is inactive. They should also check that score, stars and the treasure bar update from the coin cost, and that the step sounds appear in order. Whether the coin holder really ends up inactive through ItemFX still needs a look.